The test driver can only return the first object in the current location with a given id. Some tests need every match. When several banners are on screen, a test must check whether any of them shows a given animation. The driver should support that, and existing single-object lookups should keep working.

Today Find walks the "game_objects" collection, compares each object's "Name" to the requested id, and returns the first match or null. That is fine for unique objects like a boss, but a new pickup test drinks two potions in a row. Each one spawns a banner with the same id, so Find may return the earlier "WProof" banner when the test wants to see "DJump". I want a lookup that collects all matches into a list, so the test can select animation names and assert one of them is "DJump".

Rather than keep two loops, I'll make Find delegate to the new collector and take FirstOrDefault. Find then keeps its exact behaviour: the first object in enumeration order, or null when none match, which existing checks like `Find(...) != null` rely on. An empty list is the natural "none" result for the collector. This needs the generic collections and LINQ imports. The banner test should pin down that one of the banners shows "DJump" after the second potion.